When the Mimelio sync removes an imported etat (agency), only its eDocument consumer row is deleted. The tracking record of that imported etat stays behind. That leaves orphaned entries that still point at a consumer that no longer exists. Removing an etat should clear both records, the same way imported kommuner are already handled.

Right now the class loads dsEDocumentConsumers and dsImportedKommuner. PersistChanges then writes both back through their BLL classes. In the loop over imported etat rows, the code deletes the matching consumer with dsEDocumentConsumers.Consumer.FindByConsumerID(importedEtatRow.ConsumerID).Delete(). The comment there says these deletes are not added to the deleted count. Nothing ever touches the ImportedEtat table itself, so its row survives with a ConsumerID that now dangles.

I'll follow the existing kommune pattern. I'll add a dsImportedEtater dataset, load it through ImportedEtat.GetAll() next to the kommune load, and delete the row with FindByImportedEtatID in the same branch. I'll also call ImportedEtat.Update in PersistChanges. Deleting the row from whatever dataset importedEtatRow came from is the obvious alternative. But that set probably isn't persisted, and giving it a dedicated dataset keeps loading and saving symmetrical.

FindByImportedEtatID returns null if the row is missing, and the consumer lookup has the same risk. I rely on the freshly loaded set containing it. Update order matters too: consumers are saved before imported etater, and a foreign key from ImportedEtat to Consumer would reject that order, so I need to check the schema. A test should pin down that after a sync drops an etat, both the consumer row and the imported etat row are gone.